The `click` console command can only reach the first object that matches a name or path. List items usually share a name, so the later entries in a list cannot be clicked. Users need a way to click the n-th object with a given name or path suffix, counted from 0. The help text should show the new form.

Right now `Find` calls `GameObject.Find(name)` first. If that returns nothing, it looks through every `Transform` from `FindObjectsOfType` and takes the first game object whose name matches or whose path ends with "/" plus the name. Duplicates of the same name, like rows of a list, are never reachable past the first. I'll accept a trailing `#n` suffix. I split it at the last '#' and only strip it when what follows parses as an int. A name that really contains '#', or that starts with it (index 0), still falls through unchanged. I take `LastIndexOf` rather than the first '#' so that names containing '#' earlier still work.

When n is not zero I skip `GameObject.Find`, because it can only return one object. Instead I filter the full list and `Skip(index)`. With index 0 the old behaviour is kept, so `#0` matches a plain name. I'm not sure `FindObjectsOfType` returns objects in a stable order, so "n-th" may not follow the order on screen. That still needs a look. A test should click `#1` of two same-named siblings and check that an out-of-range index returns null. The help text in the default case also needs `[#n]` added.